The command-sending web methods in this service call `.ToString()` on results that are already strings. This happens in the simple command calls (codes such as "22", "23", "24", "E8", "1F", "20", "21", "59", "7B" and `Constantes.MSG_ACORDAR`) and in the engine-seal, authorize, and position/satellite interval methods. The extra conversions add noise and hide what the methods actually return. They make every near-identical method harder to read and review. Please tidy these call sites so each method returns the sender's string directly. Client-visible behaviour must not change: the same responses and the same log calls.

Each public method in this file follows the same pattern. It validates its inputs and returns `error` early if something is wrong. Otherwise it calls one of the senders and stores the result in `string ret`. It then logs "Fim" through `WSLog.GravaLog(2, ...)` and returns `ret`. The senders are `EnviaComandoSimples`, `EnviaComandoLacrarMotor`, `EnviaComandoAutorizar`, `EnviaComandoAlterarIntervaloPosicao` and `EnviaComandoAlterarIntervaloSateliteTemporario`. Every one of those calls ends with `.ToString()`. Since the result lands in a `string` local, the senders should already return `string`. Calling `ToString()` on a string only gives back the same instance, so the call does no useful work.

I'm fixing it by dropping the trailing `.ToString()` at each call site and leaving the argument lists alone. `TempoLacreMotor.ToString()` stays as the argument to `EnviaComandoLacrarMotor`. Only the conversion on the result goes, because the argument conversion probably does change the value's type. The `ref idSequencia` calls for the two interval methods keep their `-1` initial value and their later `idSequencia >= 0` checks. The cleanup must not touch how those methods decide whether the command was accepted.

I considered two broader options. One is pulling the repeated validate/send/log/return sequence into a shared helper. The other is making the senders return something richer. Both would change much more surface than this cleanup justifies and would make review harder. The other files in this effort are doing the same kind of local tidying. They drop redundant `ToString()` calls on other sender results and on a string constant, and they fold literal concatenations into one literal. They also remove a no-op `String.Format` and two doubled semicolons, and delete locals that are assigned but never read. This file should match that scope and stay purely local.

The one real edge case is null. Today, if a sender ever returned null, the `.ToString()` would throw a `NullReferenceException` inside the web method. After the cleanup, a null would pass straight through to the SOAP response instead. So "no behaviour change" only holds if no sender returns null on any path. I still need to check the bodies of `EnviaComandoSimples` and the other senders to confirm that every path returns a built string, such as a `cRetorno.MontaRetorno(...)` result or similar. If any path can return null, I have to decide consciously how to handle it rather than change it by accident. The compiler will also confirm the return type: if some sender returned a non-string type with no implicit conversion, the build would fail and show it.

Other places in the project call these senders with the same redundant conversion, for example the partial class that sends codes "71", "72", "73" and "64". Other files in this effort are already changing the "71", "72", "73" and "64" calls, the "11" call and the `EnviaComandoPedidoHistorico` call. Further call sites may exist, so a search for `Enviacomando...(...).ToString()` across the solution is worth doing to keep things consistent.

For tests, I want to pin down that each web method returns exactly the string its sender produced. That covers each command code here and the lacrar, autorizar and interval paths, checked on both a success result and an error result. Early-return validation paths should still return `error` unchanged. For the two interval methods, a test should confirm that `idSequencia` handling still branches the same way when the sender leaves it at -1 and when it sets a non-negative value. Any test that fakes a sender returning null would expose the null edge case mentioned above.